The Edit commands still sit in the old SeldeNia.WelvorioCommands.Edit namespace. They import SeldeNia.CommonWELVORIO and tag undo snapshots with the retired eInterfaceUndoTyp.changeTimbers value. They need to live under the HRB naming and use the current undo type names so they build and undo correctly alongside the renamed libraries.

This file declares its types in SeldeNia.WelvorioCommands.Edit and imports SeldeNia.CommonWELVORIO. When withUndo is set, it takes an undo snapshot of the tree with eInterfaceUndoTyp.changeTimbers before replacing walls. The sibling Edit and Create commands are all moving to SeldeNia.HrbCommands.* and SeldeNia.CommonHRB. The undo enum they use now has values such as Replace and Delete in place of changeTimbers, cIUTEdit and the IUT_* names. So this file probably no longer compiles as it stands, and it would drift out of line with the others. I rename the namespace to SeldeNia.HrbCommands.Edit and switch the using to SeldeNia.CommonHRB.

For the undo type, I pick Replace rather than Delete. This code snapshots the tree and then substitutes wall nodes, which is what the neighbouring wall-splitting commands now record as Replace. Callers that refer to these classes by their full name, with the old namespace, still need a look. A test should check that undo after the wall edit restores the original tree, including when newWallID1 > 0.